In the app upgrader, a few local names are misleading or add nothing. The constructor calls the download workspace path `temp`, which hides what it is, and the version check keeps its result in a local just to return it. The names should say what they hold so the code is easier to follow, with no change in behaviour.

In the `AppUpgrader` constructor, the path from `Workspace.EnsureAppDownloadWorkspace(null)` goes into a local named `temp`, which is then passed to `new Downloader(5, temp)`. The name suggests a throwaway temp folder, but the value is the working directory the downloader uses, so I rename it to `workingDir`. In the version check, the result of `RemoteServiceHelper.CallRemoteService<string>` for "PCCheckVersion" goes into `lastestVersion`, a misspelled name, and is returned on the next line. Returning the call directly drops both the misspelling and the extra local.

Both edits are purely cosmetic. The same arguments go to the same calls, and the surrounding try/catch still wraps the remote call, so any exception is handled exactly as before. I still need to confirm that neither local is referenced anywhere else in the method. There is nothing new for a test to pin down beyond the existing upgrade and version-check behaviour staying the same.